Writing CBUS station parameters 12 and 13 sends the wrong bus commands. They go out as WD8 and WSTB instead of WPRM12 and WPRM13, so those two parameters never reach the device and an unrelated command is issued instead. Each parameter number should be written with its own WPRM command.

The `wprms` table in CBUSHelper maps a parameter number to its write command by index. Entries 12 and 13 hold WD8 and WSTB, and a doc comment even warns that indexing by parameter number yields those commands there. So a `SetParam` for P12 or P13 probably ends up emitting a data-write or strobe command instead of a parameter write. Rather than having callers special-case those indices, I'll put WPRM12 and WPRM13 into the table and drop the comment, which would then be false. Any code that relied on `wprms[12]` or `wprms[13]` to reach WD8 or WSTB still needs a look, because it would silently change behaviour.

For the test, I'll take the S3DQ station from the board and turn CBUS tracing on. Then I'll set P12 and P13 and assert that the log contains WPRM12 and WPRM13 writes with their values. The exact encoded values come from how `SetParam` formats them, so I'll match the full ",WPRM12=…]" text. I'll reset tracing in a finally block so other tests aren't affected.